When UseSSL is set, the HTTP client registers its certificate-validation handler on the process-wide ServicePointManager and adds another one on every call. That touches every other HTTPS request in the process. Validation should apply only to the client's own requests.

Today, when _UseSSL is true, the client adds an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback with +=. The delegate accepts a certificate only when policyErrors is SslPolicyErrors.None. Because the callback is static, it governs every HttpWebRequest in the process. Each call stacks one more copy, so the invocation list keeps growing and never shrinks. I could remove the handler again after the request, but that still races with other threads making requests. Assigning the same delegate to the request's own ServerCertificateValidationCallback scopes it properly and leaves nothing behind. It also means repeated calls no longer pile up.

The existing POST test should turn on UseSSL and then assert that ServicePointManager.ServerCertificateValidationCallback is still null. That pins down that nothing leaks globally. While I'm here I'm also closing ex.Response on ProtocolError, disposing the request stream, and releasing the response objects in the async callback.